The command-line parsing loop looks up the carriage-return delimiter a second time right after the first lookup has already failed. The result cannot change, so the second lookup only adds noise. The parse behaviour should stay exactly the same while the logic becomes easier to read and maintain.

The loop sets ln from rxBuffer.IndexOf('\r'). When ln is negative, it enters a block that calls the same IndexOf('\r') again and then tests ln < 0 a second time before continuing. Nothing changes rxBuffer between the two calls, so the second search always returns the same negative value. The nested block therefore does nothing beyond the continue. I am flattening it to a single "if (ln < 0) continue" and keeping the comment that explains why partial input stays buffered. In a do-while, continue jumps to the loop condition, which presumably ends the loop when ln is negative; I still need to check that test.

The sibling simulator has the same duplicated '\r' lookup. There the inner block also falls back to searching for ';' and switches ardProt to prots.dcu, so it needs the same flattening but must keep that fallback. Tests should pin down a few cases. Input without '\r' must stay in the buffer. A complete line such as "C\r" must parse the same as before. Several buffered lines must each be handled.